The comment above the cone-roll frying and cutting test in RollShapeJobTests opens with "J11 on a roll", a cryptic label that explains nothing to a reader. It should open with a plain description of what the test does, so the scenario is clear without knowing what J11 means.

The comment opens "J11 on a roll:" and then describes the scenario: a cone roll, the largest food the mat makes, rides back to the counter parked on the temporal plate. It lies alone in the pan for ten seconds, dropped a little below the pan's middle and on a second visit a little above it, and is then dragged onto the cutting board and cut by a knife swipe into two roll pieces with tuna filling. "J11" is probably an internal reference that means nothing to someone reading the test. I am replacing only the opening with "A roll fried and cut:", which summarises the scenario, and leaving the rest of the description as it is.

I could go further and explain J11, but the test name and the body already carry the meaning, so a short plain summary is enough. The opening sentence now wraps differently, so I re-wrap the next line. This is comment-only, so behaviour and assertions stay the same and no new test is needed. I should check whether other comments in the project use the same "J" labels and would need the same treatment.